The PDF OCR path leaks resources. When saving or OCR-processing an embedded image fails, the temporary .tif file stays in the temp directory. The helper Process object is never disposed. After a normal exit, the wait for the callback thread can block forever if that thread hangs. Long-running services that read many PDFs pile up temp files and handles and can stall, so these leaks and the unbounded wait need to go.

In the embedded-image loop, tempFile is declared inside the try. GetTempFileName creates a file, which is deleted, and ".tif" is appended to the name before the image is saved. The catch only swallows the error, so any failure after the save leaves the .tif behind. I'll hoist tempFile to a nullable local before the try. In the catch I delete it if it is set, and wrap that delete in its own try/catch so a failed cleanup can't escape and stop the loop. A failure before the .tif name exists leaves tempFile holding the original name, so the catch deletes the original empty file too. The success path presumably cleans up on its own, which I should confirm.

For the helper process, declaring myProcess with `using` disposes its handle on every exit path without restructuring the method. The t1.Join() after a normal exit has no bound, so I'll pass the same timeout already used for the process. If the join times out, the text may be incomplete, and the caller should probably be checked for that. Tests should confirm that an OCR failure leaves no .tif in the temp directory and that a stuck callback no longer blocks past the timeout.